Several parts of the main window do nothing yet. The menu entries for closing the application, closing with logout, and opening the holiday dialog have no behaviour. The startup sequence has no way to confirm the licence, check that the database is reachable, or ask for a login. Switching between the Proposal, Contract and Planning tabs does not change the displayed state. The saved theme and the article-resource visibility are not applied. I want all of these working. Otherwise the planner cannot be started, used by different users, or left cleanly with the logout recorded.

The main window already owns the pieces this work relies on. These are the login properties `CurrentUserLogin`, `IsValidLogin`, `CurrentUserPermission` and `AppDisplayState`, plus the `RefreshWindow` method. What it lacks is the glue. The menu items for close, close-and-logout and holidays have no handlers. The tab control has no selection handler. The startup path probably expects helpers for the licence, the database and the login that do not exist yet. The cleanest fix is to give each step its own small method. That way the startup code and the menu handlers can both call them, and the licence, database and login steps each report success with a bool.

For closing, I just call `this.Close()` and don't end the application directly, so the window's normal closing path still runs. Close-and-logout first writes a `TypeLogout` entry through `CUserActionDbLogger.LogActionStat`, and only then clears `IsValidLogin` and `CurrentUserLogin`. The order matters because the log entry needs the user's `HR_Name`. I guard the log call with a null check, since the menu could be used before anyone has logged in. The holidays dialog gets this window as its owner. Any exception is traced and not rethrown, the same as the rest of the window's dialog code.

For the login, `GetCurrentLoginInfo` shows `LoginDlg`. If the dialog is cancelled, or returns no user, the method returns false and leaves the current login untouched. Switching users must not log anyone out by accident. When a new user is accepted outside of startup, the previous user gets a logout entry first. At startup there is no previous session worth logging. After the assignment I call `FireCurrentUserChangedEvents`. It refreshes the user's permission notifications, recomputes `CurrentUserPermission` for the current `AppDisplayState`, and raises a change for `CurrentUserLogin`, so that bindings on rights update without reloading the window. The method reports through `bIsAdmin` whether the new user has `CanChangeSettings`.

For the database check, I test the `NorlaRixResourceTimePlannerEntities` connection string with `App.TestDbConnection`. If that fails, I open `AppSettingsDlg` and return its `IsDbConfigured`, so the caller knows whether startup can continue. The licence step works the same way. It opens the settings dialog only when the licence is not valid, checks again afterwards, and otherwise reports through `bIsImportSystem` whether the database holds imported data. The theme is reapplied by assigning `ApplicationTheme` to itself. It was first set before the window's controls existed, and setting it again reaches every control that is loaded now. `RestoreAppSettings` only toggles `ExpanderArticles` from `ShowArticleResources` for now.

The tab handler marks the event handled so it does not bubble up from nested tab controls. It maps `tiDisplayStateContract` and `tiDisplayStatePlanning` to their states and falls back to Proposal for anything else. If the state is unchanged it returns early, which avoids a pointless `RefreshWindow(false)` when a selection is set from code. The comment says the permission follows from `AppDisplayState`, but the handler does not recompute it. I still need to check that the property's change callback really updates `CurrentUserPermission`. The dependency-property wrappers are being reorganised in another file, so I also need to confirm that these properties are still declared on the window. Newly added helpers such as `RefreshSchedulers`, `RefreshAllTasks` and `ReselectProjectTreeItem` are probably what `RefreshWindow` will call, and that needs a look too.

Tests should pin down several behaviours. A cancelled login returns false and keeps the previous user. Switching users logs out the old user exactly once, while the startup path logs nothing. Close-and-logout with no current user does not throw. Selecting the tab that is already active does not refresh the window. A failed connection test returns whatever the settings dialog reports for `IsDbConfigured`.